In the app catalog template dialog, when the app list is filtered or searched, selections on apps hidden by the filter are ignored. The dialog can report that nothing is selected, and export or import can skip checked apps. Every selected app should count, whether or not it is visible under the current filter.

HasAnythingSelected, the export/save path and the import path all build their app lists by enumerating AppsViewSource.View and keeping items where CanSelect is true and IsSelected is set. Enumerating an ICollectionView yields only the items that pass its current Filter, in its current sort order. So once a user narrows the list, checked apps outside the filter drop out. The selected-state check can then go wrong, and hidden apps never reach the export or import. The selection flags live on the view models themselves, so the filter should not decide what gets processed.

The fix is to enumerate View.SourceCollection instead of the View, at all three sites. That keeps the existing OfType, CanSelect and IsSelected logic and the null handling through View?, and stops depending on the filter. Temporarily clearing the filter would work too, but it would flicker the UI and is more invasive. One side effect is that order now follows the source collection, not the view's sort, which probably does not matter for export or import but is worth a look. A test should select an app, apply a filter that hides it, and check that HasAnythingSelected returns true and that export and import still include that app.